When an import mapping is configured with no exclusion list for mapping (NoMapping is null), no target column is marked as allowed for mapping. That leaves the mapping unusable. A missing list should mean "nothing excluded", so every column should be mappable, and only columns named in a list should be withheld.

The loop over parsed target columns sets ColumnProps flags per column. For mapping, it only does work inside a NoMapping != null branch, so a null NoMapping leaves flag_Allowed4Mapping unset on every column. The comment even documents this, saying null means no column gets the flag while an empty list means every column does. That is backwards from what callers expect. A null exclusion list should behave like an empty one, not like "exclude everything". I want a null NoMapping to grant flag_Allowed4Mapping unconditionally. The non-null path stays as it is: a listed column is removed from NoMapping, and presumably an unlisted one gets the flag further down. I also want the comment to match the new behaviour.

I could normalise null to an empty list before the loop. But the existing branch mutates NoMapping by removing matched names, probably so leftovers can be reported afterwards. Replacing null with a fresh list might make whatever reads those leftovers behave differently. So I keep the explicit null branch, and I'll still check how any later code treats a null NoMapping. Tests should cover three cases. A null list must flag every column. An empty list must also flag every column. A list with one name must leave only that column unflagged and remove the name from the list.